Upload in the TCP3500_1024G tab can fail, or use the wrong loader, if broadcast was switched off after Browse. This happens for example after a Break clears the flag. Upload should always run through the broadcast bootloader that Browse loaded the hex file into, whatever the flag says at click time.

Right now the upload handler stops monitoring and sleeps 100 ms. It then branches on device.bBroadCastEnabled. When the flag is false it hands the log box, progress bar and break button to device.Bootloader and uploads through that object. Browse, though, opens the file in the broadcast bootloader, and RunUpload uploads through it. The Break handler clears the flag whenever a single-device Bootloader exists, and other actions probably do the same. So a later Upload takes the single-device path, whose object may have no file loaded or may not exist at all.

I will force bBroadCastEnabled to true right after the sleep, before the branch. Picking the loader by whether it is null would be a different and less direct rule. The sibling upload handlers get the same treatment. The comment in the Break handler also needs to stop saying that Upload follows the cleared flag. A test should show that Browse, then Break, then Upload uploads through BootloaderBroadcast.